The private version constant in KeyManagerReader has a misspelled name, COMPONENT_VESRION. It is easy to miss and hard to search for, and it matches a wider pattern of typos in names across the KeyManager code. I want the name spelled correctly without changing any behaviour.

KeyManagerReader declares a private const string, COMPONENT_VESRION, with the value "1.0.0". Its only visible use is in the constructor, which builds ComponentVersion from it with new Version(...). The misspelling has no effect at runtime. It only hurts readability and searching, and it sits right beside SUPPORTED_FW_VERSION_1_0_1, which is spelled correctly. Because the constant is private, renaming it stays inside this class. The string value and the resulting ComponentVersion stay exactly the same, so callers see no difference.

The same cleanup pass fixes other misnamed identifiers elsewhere: CoilShortened becomes CoilShorted, apperance becomes appearance, and an opaque local fc becomes alpha. The first of those renames touches a virtual member and its invoker, so it needs matching updates at every call site and override. This one only needs the declaration and its single use changed together. A build is enough to confirm it. At most, a test could assert that ComponentVersion still equals 1.0.0 after construction.